On the balance statistics screen, when returns are included (the 含退货 option), the total record count used for paging does not match the rows the daily list actually shows. A day that has both sales and a checked return should be one row in the list and one in the count, but the count is built differently and comes out wrong. The per-cashier count has the same kind of mismatch. The count and the list should agree so that paging is correct, and the sort order the caller asks for should be applied to the list.

With ckTotalAmt set, the daily count in BalanceService adds up count(1) results: one taken over JXC_Trd_SaleList filtered by query, and one over jxc_trd_rtninlist filtered by queryTR, joined by UNION. The list, though, unions the sale rows and the return rows and then groups by a.StdDay, so it has one row per distinct day. The two measure different things. A day that has sales and returns can be counted once in each branch. Because UNION also removes duplicates, two branches that happen to return the same count number collapse into one value. The result only matches the list by chance. The per-cashier count instead takes COUNT(number) over the unioned count results, where the list groups by a.CashierID.

The fix I'm taking is to make each count mirror its list. In the returns-included case, each branch selects the grouping key: date(OperTime) and DATE(RtnTime) as StdDay for the daily view, OperID (m.OperID on the return side) for the cashier view. The outer query then does COUNT(1) over the UNION. UNION's deduplication now works in my favour, since a day or cashier that appears on both sides is counted once. I'm keeping the non-returns path as it is. I'm not reworking the count to reuse the full list SQL wrapped in a count, because that SQL carries paging. While I'm in these methods, the list methods take an order argument that is probably never used, so I append an order by when it is non-empty, placed before the paging clause.

The test should insert sales on two consecutive days and a checked return on the second day. It should narrow query and queryTR to those rows through the operator and the return number, then assert that GetCountBalance and the row count from GetListBalance are both 2. That pins down that an overlapping day is counted once and that the count agrees with the list. Teardown also has to remove the jxc_trd_rtninlist row by RtnNo.